In the decimal rounding helper, the round-down and round-up branches use scale variables with unclear numbered names: tempData7 and pointNumber7 for floor, tempData11 and pointNumber11 for ceiling. The names say nothing about their purpose, which makes the rounding logic harder to read and review. These locals should get descriptive names, and the behaviour must stay exactly the same.

Today both branches do the same thing. Case 1 (round down) and case 2 (round up) each build a string that starts with "1" and gets one "0" appended per decimal place, for j from 1 through dotLen. Each converts that string with Convert.ToInt32 to get a power-of-ten scale. Each then returns Math.Floor or Math.Ceiling of data times the scale, divided by the scale. The trouble is the names: tempData7/pointNumber7 and tempData11/pointNumber11 carry unclear numeric suffixes and hide that one is the scale text and the other is the scale. I'm renaming them to floorScaleText/floorScale and ceilingScaleText/ceilingScale.

I'm keeping each branch's own variables rather than sharing one helper. Pulling out a shared scale computation would be a structural change, and this should stay a pure rename. The existing comments already cover the edge cases, and they are unaffected: a dotLen large enough to overflow Int32 falls to the catch, zero or negative dotLen gives a scale of 1, and negative values floor toward negative infinity. The renamed variables are local, so nothing else has to change. A test should pin down that 1.239 at 2 places floors to 1.23, -1.231 floors to -1.24, 1.231 ceils to 1.24, and -1.239 ceils to -1.23.